When the arena picks the nearest opposing hero, it compares the heroes' right edges. This can select the wrong target. The nearest opponent should be the one whose collider's left edge is smallest, that is, closest to the approaching side, so units engage the hero actually in front.

The loop in ArenaManager keeps a candidate, nearOpponentHero. For each other hero go, it computes an x-coordinate from transform.position.x plus BoxCollider2D.center.x plus half of size.x, which is the collider's right edge. It swaps candidates when nearX > x. Because this compares right edges, a wide hero whose left side is further forward can lose to a narrow hero standing behind it. The selection then does not match the body that is actually in front. Opponents probably approach from the left, so the left edge is the face that matters. Subtracting half the width gives center minus half-size on both sides of the comparison.

I keep the same formula for both the candidate and the contender so they stay consistent. The comparison itself does not change: the smaller left edge wins. The approach direction is an inference, and I should confirm it against how attackers move. A test should set up two heroes with different collider widths whose right-edge order differs from their left-edge order. It should check that the one with the smaller left edge is chosen, and that a non-zero collider center offset is still accounted for.